Document autocomplete lists put the weakest matches at the top. Their ordering by relevance score runs ascending, which is the reverse of the appointment lookups, so an add-on that scores a document higher sees it pushed down instead of up. Document suggestions should put the best match first, the same way the appointment lookups do, so users see the most relevant document at the top.

Right now `DocumentAutocompleteQuery<TDocumentInfo>.ApplyOrder` sorts by `RelevanceScore` with `OrderBy`. That is ascending, and the doc comment admits this is the reverse of the appointment lookups. Any add-on that raises a document's score to promote it ends up moving it toward the bottom. The fix is to sort with `OrderByDescending` and reword the comment so it says the best matches come first, as in the appointment lookups. I am keeping the ordering in this one override and not asking add-ons to invert their scores, because inverting would leave the inconsistency in place and push the burden onto every caller.

The existing test for the add-on document query only checks the id lookup and the "Уже выбран" comment. Its `Documents` test query doesn't set scores at all, so every item ties and order never shows. I'll give each source item its index as `RelevanceScore`, so later documents score higher. Then I'll run the query with an empty term over `[first, second]` and assert the ids come back as second then first. This pins the descending direction. Tie-breaking between equal scores isn't under test here.